A mover that gets hurt and then loses its last mask during its own step leaves the step unfinished, and the level hangs. The step should end normally, the emptied mover should go inactive, and the other mover should still reach its cell.

When a mover is hurt during its step, Player sets _pendingHurt. The coroutine that handles it later clears the flag and calls DropMask, plays the drop animation and calls UpdateMasks. It never checks whether any mask is left. If the mover's own step has already removed its last mask after the hurt, DropMask runs on an empty _mask list. That probably throws or stalls inside the coroutine, so "StepCoroutine End" is never logged. The simplest fix is to leave the coroutine early once _pendingHurt is cleared and _mask.Count is zero, because there is nothing to drop. I prefer that to making DropMask itself tolerate an empty list, since the drop animation should not play either. The mask-adding path should also call SetMaskPositions(_isHovering) after UpdateMasks, so masks set from a test sit in the right place.

The test uses Level 2 and gives Mover 1 right_end and Mover 2 right. After Space and a two-second wait, it checks three things: the step-end log appears, Mover 2 is inactive, and Mover 1 sits at (3, 2).